In the load-bank switch-picking routine, the capacity object returned by ProduceOperatingCapacity gets a second local name, oDerated, and a comment has to explain that it is not a derated copy at all. The name suggests a step that never happens, so readers may think the frequency and system voltage come from derated values. The aim is for the code to read truthfully, with plainly named values and the comment no longer needed. Behaviour should stay the same.

Right now, oLastCapacity holds the result of aSTC.ProduceOperatingCapacity(). Then oDerated is assigned the same reference, with a comment warning that it is not a separate derated copy. RealV is read from oLastCapacity.SystemVolts. The three target triangles NewPTri, NewPTriL and NewPTriC are built with CreateFromWAndVAR from RealV, oDerated.Frequency and the requested W or VAR. Each is then passed to DerateValues(oDerated.SystemVolts). Because oDerated is only an alias, every one of these reads hits the same object as oLastCapacity.

The trouble is the name. "oDerated" next to DerateValues implies that some derating has already happened. The comment is only there to correct what the name says. Another way would be to rename the alias to something neutral, but a second name for the same object adds nothing. I'll drop the local and the comment and use oLastCapacity directly for Frequency and SystemVolts in all three construction lines. The stray double semicolons on those lines are outside this concern, so I'll leave them.

The semantics can't change: PowerTriangle is a reference here, and nothing between the assignment and its use reassigns either variable. So the values passed are identical. I still need to search the rest of the method for any later use of oDerated, because removing the declaration would break such a use at compile time. A test would check that, for a given capacity and dialog result, the targets built by PickSwitches (the kW and kVAR values multiplied by 1000, at the given frequency and derated to the unit's system voltage) are the same as before.